A YawTimer placed under a rotated parent ignores that parent. When the timer swings, it sets the object's world yaw, so the object faces the same way whatever it hangs under. The yaw should be applied relative to the parent, so that a yaw timer on a turned stand turns together with the stand.

Today YawTimer builds an Euler from the current angles. It replaces y with Mathf.SmoothStep between RotationSource and RotationTarget, then writes the result to transform.rotation. That is world space, so any parent rotation is thrown away every frame. I am changing the write to transform.localRotation so the eased yaw sits under the parent. I still need to check where euler is read from at the start of the update. If it comes from the world eulerAngles, the other axes would mix world and local values under a tilted parent, so it should probably read localEulerAngles. The other option, making the source and target angles world-relative, would change what those fields mean for existing setups.

For the test, I keep the existing unparented yaw, whose forward x must still reach -1 after beginYaw. Beside it I add a second YawTimer under a parent rotated 90 degrees about y. It runs the same swing, so its world forward should point along z at 1. Under the old world-space write it would match the unparented one instead.